The start-list print block still uses its own block-type value and local entry-type and entry-state values. The other print blocks have moved to the shared athletics enums, so this block no longer lines up with them. The "without evaluation" label should appear for the same kind of entry as in the other prints. The early end of the attempt column should key off the shared states.

Right now the block's constructor sets Type to PrintBlockType.ListTable. The "without evaluation" label is printed when multientry.Type is EntryType.MissingCompetitor. The attempt column ends early with blank cells when hrse.State is resources.Enums.EntryState.DNS or MissingCompetitor. The race analysis, result summary and results blocks all set PrintBlockType.Content. They print the "without evaluation" suffix for EntryType.WE, and they take their states from Dradetra.Athletics.Enums.EntryState (Dns, Dnf, Dsq). So this block is the odd one out. Its label also hangs off a missing-competitor type rather than the without-evaluation type the others use.

I'll set Type to PrintBlockType.Content, which should let the base class handle it like the other content blocks. I'll switch the label check to EntryType.WE. The column check becomes Dradetra.Athletics.Enums.EntryState.Dns or Can. Can is probably the shared equivalent of the missing-competitor case, but I should confirm that against the enum. I'd rather move to the shared types than add a mapping layer, because the sibling blocks already compare against the shared values directly. The comments about missing competitors still need a look so they match the new checks.

A test should pin down three things. A WE entry gets the label in the rank cell. Dns and Can attempts get blank cells below the attempt. Other fail states still print wind and points.